Dragging a column divider in the desk table to resize a column does not behave properly. On every pointer move the whole table is rebuilt, which replaces the header and the very grip being dragged, so the drag probably loses its pointer capture, stutters, and costs a full rebuild per move. Resizing should be smooth and continuous, with the header and all rows following the new width live. Separately, extending the selection with Shift+Up/Down should produce a stable, concrete selection.

Today the grip's PointerMoved handler clamps the new width into widths[c.id] and then calls build(). The comment on PointerPressed already admits that build replaces the header and its grips on every move. That is the cause of the trouble: the element holding capture is thrown away and a fresh one takes its place, so capture and the drag state tied to the old grip are probably lost mid-drag. Rebuilding every row on each mouse move is also far more work than the change needs.

I don't want to rebuild at all during the drag. Only the column widths change, so I'll add a small relayout step that reaches into the existing header Border's Grid and each row's Grid in rowViews and assigns fresh colDefs(). That keeps this grip, its capture and the row views in place. The pattern-match guards (header.Child as a Border wrapping a Grid, row Border child as a Grid) quietly skip anything shaped differently, which beats throwing mid-drag. Saving still happens only on release. The comment about using the table-relative position stays mostly true, but its reason changes: the grip now sits on the moving seam rather than being replaced.

In the keyboard handler, Shift+arrow passes sel.Append(id) straight to setSel. That is a lazy sequence built over the current sel, so it probably gets re-evaluated later or chains onto itself across presses. Materialising it with ToList fixes that. A test should drag a grip over several moves and check that the column widths update while the grip keeps capture, and that repeated Shift+Down grows the selection by one row each time.